The shape rendering code is moving to a newer version of the graphics framework, and the filled ellipse no longer builds or draws there. It relies on triangle fans, 32-bit indices and the old vertex-size and buffer constructors, none of which the new setup supports in the same form. I want the filled ellipse to compile and look exactly as before: the same center-to-rim color blend, the same texture mapping, the same clockwise-from-top rim and the same minimum of three segments. The ring, rectangle, line and skybox shapes are being moved over at the same time.

Today `ShapeEllipse.Initialize` builds `numSegments + 1` vertices. Vertex 0 is the center, with the inner color and UV (0.5, 0.5). The rest are rim points placed by stepping the angle clockwise. It sets `primitiveType` to `PrimitiveType.TriangleFan` and fills an `int[]` of `numSegments + 2` indices: 0, then each rim vertex in turn, then a final 1 to close the fan. The buffers are made with `VertexPositionColorTexture.SizeInBytes`, a byte-sized `VertexBuffer` constructor, and an `IndexBuffer` typed with `typeof(int)`. The framework I'm moving to doesn't accept these. As far as I know it has no triangle fans at all. The other shapes are also switching to 16-bit indices and to stride- or type-based buffer constructors, so this file has to match.

Since fans are gone, I have to express the same geometry in a primitive type that remains. One option is a strip with degenerates, which is the approach the ring shape uses. But a fan around one center point doesn't map onto a strip cleanly. A `TriangleList` does: one triangle per segment, made of the center, rim vertex i, and the next rim vertex. I keep the order the fan implied (center, i, i+1), so the winding stays the same and culling shouldn't change. The cost is `numSegments * 3` indices instead of `numSegments + 2`. For a default of 64 segments that is negligible, and it lets me keep the vertex layout, colors and UV formula exactly as they are.

The wrap-around is the main edge case. For i from 1 to numSegments, the third index is `i % numSegments + 1`. That gives i+1 for every segment except the last, where it wraps back to 1 and closes the shape. This replaces the old trailing index of 1. With the minimum of three segments, this produces three triangles with no gaps. Switching to `short` indices means each rim vertex index is cast. The highest index is `numSegments`, so very large segment counts would overflow the cast. Nothing clamps the upper end, and that is worth keeping in mind. The separate `indices[0] = 0` assignment goes away because every triangle writes its own center index.

Other parts need the same treatment. `vertexElementSize` comes from `VertexDeclaration.VertexStride`. The vertex buffer is built from the vertex type and count. The index buffer uses `IndexElementSize.SixteenBits`, and `SetData` takes `short`. Whatever draws these shapes in the base `Shape` class needs a look. It probably derives the primitive count from `numIndices` and `primitiveType`, and it must handle `TriangleList` as `numIndices / 3`. A formula written for fans would draw the wrong number of triangles. The ring, rectangle, line and skybox shapes are being ported in the same pass.

A test should build the index array for a few segment counts, including the minimum of 3 and the default of 64. It should check that the length is three times the segment count, that every triple starts with 0, and that the final triple is (0, numSegments, 1). It should also check that no index exceeds `numSegments` and that consecutive triples share an edge in the same winding direction.